The localized text properties on Texts2 have names that are unreadable strings, so nobody reading the dialogs can tell which caption or message a control gets without looking each one up. Renaming them to names that say what they hold (file, catalog, chapter, OK, close, the "all fields are required" warning and so on) would make the forms readable and mistakes easier to spot. What users see must not change at all: every window, label, button, context menu and message box should show exactly the same text as before.

This chapter dialog pulls every caption from Texts2. ApplyTexts sets the window title, lblSoubor, lblKatalog, lblKapitola, butOK and butStorno. The OK handler warns when comboSoubor, comboKatalog or comboKapitola is empty, and the constructor passes one more text to HookComboAndTextContextMenus. All of these use property names that say nothing, so I can't see at a glance whether a label is wired to the right string. Here, base.Text and lblKapitola.Text read the same property. With the current names that looks like a copy-paste slip. Once it is called Chapter, it reads as intentional.

I'm renaming the properties on Texts2 and updating every caller, not adding a comment beside each use. Comments would drift, and a rename lets the compiler find any use I miss. The same properties are shared across many forms: the lost-chapters window, the item-picker dialog, the price list and the record form's tooltips and image menus. So every consumer has to switch in the same pass, or the build breaks. At least one member, the one behind butPridat, has no clear meaning yet, so I'll leave it as it is rather than guess a name for it.

Each new name must point at the same underlying string the old name did. Only the identifier changes, never the lookup behind it. Format strings such as the row-number message keep their placeholder, and the "Format" suffix marks them. A check should confirm that every form shows identical captions, menu items and message texts before and after, in each supported language. The lookup behind each property probably keys on something other than the member name, but I still need to confirm that.